Several option panels still refer to the checkable list control as `cVS` and to the generic layout host as `ROR`. These short names say nothing about what the types are. The aim is to have these types appear under names that describe them, in this panel and everywhere else they are used, so the layout code reads plainly. Behaviour, sizing and layout must not change.

This panel builds a label and a checkable list. It sizes the list with `eYL5(250d)` and `uYL4(163d)`, calls `iYUB(true)` and sets a small control size. It wraps the list in a host with Fit alignment and then wraps the whole stack in an outer host with FitCenter/Fill alignment and adjusted padding. The field `listView` and both hosts are typed as `cVS` and `ROR`. The names are unclear, and the same pattern repeats across other panels. I'm giving these types descriptive names: `CheckItemList` for the list and `UIBase` for the host. I rename the types themselves and update every reference, rather than adding aliases or wrapper subclasses, so there is only one name for each type.

In this file I touch only the type names. The constructor arguments, the sizing calls, the alignments and the padding expression all stay exactly as they are. The related renames of `ACe` to `UppercaseTextControl` and `VryI` to `SelectableObject` probably land at the same time. Other panels use these types through qualified `DVg.` and `sO9.` prefixes and need matching edits. Any remaining reference anywhere should turn up as a compile error, so a clean build is the main check. A quick visual check that this panel still lays out the same rounds it off.